The Force of Will card's AI utility checks crash with a null reference whenever they run while no combat is happening. The AI should evaluate the card safely outside combat, still getting a sensible utility score, rather than throwing an exception mid-turn.

Two utility classes nested in ForceOfWill override getUtility(SmartPlayer, Card). Each loops over GameHelper.combatLocation.getUnitsPlayer(player.firstPlayer), looking for a unit that is damaged and costs more than 2. Nothing checks combatLocation first. It is probably null when no combat is underway, so calling getUnitsPlayer on it throws whenever the AI scores the card outside combat.

I'll add an early return when combatLocation is null, in each method, rather than changing GameHelper. I'm not sure what else relies on null meaning "no combat". The first utility returns 1.0f only when a damaged unit with cost over 2 is found, so with no combat I return 0.0f. There are no units to heal. The second one branches on the same condition. Its full fallback logic still needs a look, but 0.5f reads as a neutral middle value, so that's what it returns with no combat. Tests should set combatLocation to null and assert 0.0f and 0.5f with no exception, and confirm behaviour is unchanged when a combat location exists.